Two filters that compare equal can return different hash codes, because the hash of the expressions part depends on which list instance each filter holds. This breaks dictionaries and hash sets keyed by filters. Equal filters need to hash the same.

GetHashCode combines Name, Color, Expressions, PeriodActive and SelectPeriod with the usual 17/23 pattern. For Expressions it calls GetHashCode on the list itself, which gives a reference-based hash. Two filters with the same contents but separate list instances therefore hash differently even when Equals returns true. The existing comment already admits this. That breaks the contract hash-based collections rely on. Lookups and deduplication of equal filters will silently miss.

I plan to hash only Expressions.Count. I understand Equals compares the expressions in a way that equal filters always have equal counts, though I still need to check that in Equals. Hashing each element would mean relying on the element type's own GetHashCode, which may have the same reference problem. The count is cheap and consistent with Equals, at the cost of more collisions. Like the old call, Count throws if Expressions is null, so I should confirm it can never be null. A test should build two equal filters with distinct but equivalent expression lists and assert their hashes match.